The menu-template unit no longer builds against the current VCL design-time binding. It still calls accessors and class-reference members that the binding no longer exposes: the designer environment getter, TControl's metaclass instance, and the menu-template class reference. The unit should compile and behave exactly as before. That means locating the .dmt template file, reading templates under TControl's class group, and registering the template classes.

This unit builds the template file path by taking the active designer's environment and appending ".dmt" to the IDE's path and base executable name. It loads templates by activating TControl's class group and restoring the previous group in a finally block. It also registers two class references, TMenuTemplate's and TMenuTemplateManager's. The binding changed underneath it. The environment is now a property rather than a GetEnvironment() call. TControl's class reference is reached through TControl.gb.clb, the same form the sibling template file now uses for its clipboard read. The menu-template class wrapper exposes InstanceClass instead of classInstance. The fix is to follow the binding's current shape in each of the three places. I won't add shims, because the sibling files are already being moved the same way. They are switching to set_OnSetName and set_OnClick, typed TModalResult comparisons and the renamed interfaces, and a local adapter would just diverge from them. The gb.clb name is unclear to me, but I'll use it as the binding defines it.

TMenuTemplateManager.MetaClass.classInstance stays as it is. Its member apparently still exists, though I should confirm that when I build. Behaviour must not change. The path still depends on an active designer, so the chained call still fails with no designer. The class-group restore is untouched. A test should check that the registered classes resolve by name, that loading templates with TControl's group active still streams menu items, and that the previous group is active again afterwards.